The plugin-list loader and the frequent-lottery shortcut reader in this config class are hard to read and review. Their local variables carry meaningless names such as list, list2, dictionary, value, value2, bool_, bool_2, bool_3, insert and num. A reader cannot tell which boolean is "tab open", "load by default" or "auto monitor" without tracing each back to its column. The names should say what each value holds. Behaviour must stay exactly as it is: the same grid rows, in the same order and colours, and the same saved-settings overrides.

The plugin grid method first builds a list of built-in plugins and copies them into a dictionary keyed by 插件标记. It then creates user plugins for marks 10001 through 10004. Each one takes its name from a 配置_插件说明 description file when that file exists. These user plugins are sorted by 插件名称 and added to the same dictionary. If 配置.读列表项 returns saved rows for "插件列表/表格", every row whose mark is already a key overrides that entry. A mark below 10000 keeps its name and type and takes only the three saved flags. Any other mark is rebuilt as 用户定制 with the saved name. Finally the dictionary values fill 表格, and the type column gets a colour that depends on 插件类型.

Nothing here is functionally wrong. The problem is the names. The two lists, list and list2, only differ by a digit, although one holds built-in plugins and the other user plugins. The three flags are bool_, bool_2 and bool_3, but they come from column标签打开, column默认加载 and column自动监控. Reading the constructor call means mapping them back by hand. value is the saved name and value2 is the loop plugin. insert is the text for the type column, and num is the running row index used for colouring. I will name them builtInPlugins, userPlugins, plugins, savedName, tabOpen, loadByDefault, autoMonitor, plugin, typeText and rowIndex. Each flag name comes from the column it is parsed from, and the arguments keep their current order.

The shortcut reader 常用彩种_快捷方式_读取配置 has the same issue. It calls the raw config rows list and the result list2. I will rename the rows to rows, matching the plugin method. The result becomes 常用彩种, the same name the sibling save method already uses for its parameter. A reader then sees one concept under one name. The two are in separate methods, so there is no clash.

I could also turn the dictionary construction into LINQ, or pull the colour switch into a helper. I am deliberately not doing that. A rename-only change is easy to verify line against line. Restructuring could quietly change things that matter here: dictionary insertion order sets grid row order, and the ordering of the user-plugin sort is tied to 插件名称.CompareTo. The same kind of descriptive renaming is going on in other forms in the project, such as the 开奖数据库, 推荐号码 and 错误原因 locals. I will keep to that style and mix English and Chinese names as the surrounding code already does.

The risks are small but real. A new name must not collide with a column constant or an existing local. rows is used as the out variable in the plugin method, so I have to check it does not shadow anything there. The rowIndex++ post-increment must stay inside the Rows indexer so colouring still lines up with each added row. The `int.Parse(key) < 10000` branch and the ContainsKey skip must be left untouched. The three flags must go into the constructor in the same positions as before, or tab-open and auto-monitor states would silently swap.

For checking, the code must compile, and the behaviour should match on a config with saved rows. The grid should list the built-in plugins first, then the user plugins sorted by name, with the same colours. A saved row for a built-in mark should change only its flags. A saved row for a 1000x mark should replace the name. The frequent-lottery shortcut list should round-trip through save and read unchanged.